Opening a file from the command line always loads it in the internal Unicode format, whatever its extension, so .docx, .rtf and the like come in wrong. After a field search, an extra character is selected, or the first character when nothing matched. Both should behave as expected.

At startup, when the second command-line argument names an existing file, the code calls m_textControl.Load with StreamType.InternalUnicodeFormat. That ignores the extension, so any document not in that format is misread. File > Open already picks the format from the extension through m_fileHandler. Rather than duplicate that mapping here, I set m_fileHandler.DocumentFileName to the argument and call FileOpen(). That way the handler probably also keeps its idea of the current file name, which it needs for later saves. I still need to check that FileOpen reads DocumentFileName and does not open a dialog or prompt.

In the field-selection routine, Select(selectedFieldStart, selectedFieldLength + 1) grabs one character past the field. When nothing matched, both values are 0, so the first character gets selected. I'll select exactly selectedFieldLength, and only when it is greater than zero, so the caret restored just before stays put otherwise. Tests should cover a .docx passed on the command line, the selection length of a matched field, and no selection when there is no match.